Closing the FOV calibration video does not fully stop what its start scheduled. If the user closes very early, the video plane can still appear a moment later. If they reopen calibration, the old start's end step, due 32.5 s after it, can cut the new video short. Closing should cancel everything the earlier start still had pending, however early the close comes.

Today SL_USER_DECIDED_TO_ADJUST_FOV probably schedules delayed steps: the calibration_video_plane at 0.25 s and the end at 32.5 s. SL_stop_calibration_video stops the MediaPlayerCtrl and restores FOV_main_buttons and FOV_close_button, but it probably leaves those scheduled steps alive. The existing test only closes at 1 s and checks right away, so it never sees a late plane or a stale end. I want the stop to cancel the pending steps of the start it closes. A "still running" flag checked inside each callback looks simpler, but it fails on reopen: the new start sets the flag again, and the old 32.5 s end then passes the check. So the pending work itself has to be cancelled. The same gap probably exists for the recording stop and the pause/resume paths, which get matching tests.

The test should run with two close times: 1 s, and 0.1 s, which is before the plane's 0.25 s. After the close it waits and asserts that the plane stays inactive. It then reopens calibration and waits until 33.5 s after the first start, past the old 32.5 s end. The new run is then still under 32.5 s of its own time, at 31.4 s or 32.3 s. So the video must still be playing and FOV_close_button must still be active.